The settings user control is hard to read and maintain because several of its controls have meaningless names. The Wednesday and Sunday day boxes, the run-once, weekly and no-schedule radio buttons, the exit-on-close dropdown and the auto-update checkbox all sit next to clearly named siblings such as cbMonday and cbFriday, so it is easy to wire the wrong control. Every control should get a descriptive name, used the same way in every file of the control. This is a readability fix only: scheduling, day selection and saved settings must behave exactly as they do now.

The control's code mixes readable names with unclear ones. The weekly day array is filled from cbMonday, cbTuesday, Angi7TW4Rg, cbThursday, cbFriday, cbSaturday and o8PidgsEge. The schedule-mode handlers test JqwitsfkXy, FymiTXTtHy and kmniqKyLSA. The general settings code fills and reads FXiix7YCSh and copies booikDTFPs into AutoUpdate. Nothing is broken at runtime. The trouble is that a reader has to work out each control's role from how it is used, and the repeated "clear all seven day boxes" blocks are easy to get subtly wrong.

I can infer each role from the surrounding code. Angi7TW4Rg fills DaysOfWeek[2], between Tuesday and Thursday, so it becomes cbWednesday. o8PidgsEge fills index 6 and is cleared together with cbSaturday, so it becomes cbSunday. JqwitsfkXy drives ScheduleOnce_CheckedChanged and is set for schedule type 1 in LoadScheduleSettings, so it becomes rbScheduleOnce. FymiTXTtHy is set for type 3, and the per-day flags are read only while it is checked, so it becomes rbScheduleWeekly. kmniqKyLSA is the default case and the initial state, so it becomes rbScheduleNone. FXiix7YCSh is filled with two entries and its SelectedIndex becomes ExitOnClose, so it becomes cmbExitOnClose. booikDTFPs feeds AutoUpdate and the Automatic Update menu item, so it becomes cbAutoUpdate. In the sibling files the same approach gives rbScheduleDeepScan, lblScheduleNextRun, cbAutoScan, lblResetInfo, cmbExitOnClose's font setup and the custom-scan labels.

I want a real rename of the fields. Adding comments or local aliases next to the old names would not help, because the handlers already make aliases like btnWednesday, and those only spread the confusion. The class is split across several partial files: schedule loading, language-specific layout, resource text and the designer code. So every file has to move in the same step or the build breaks. The designer part probably declares the fields and hooks up the CheckedChanged handlers. That still needs a look, as do any localized resources that might key properties by the control's name. If a resource entry still uses an old name, the control would silently lose its text or layout.

The main risk is a wrong mapping. The code would still compile, but behavior would shift, for example Sunday ending up in the Wednesday slot. I keep each use in its exact place. The index order in DaysOfWeek stays the same. In the time check, the flag is forced true whenever the run-once box is unchecked. Each mode handler still clears all seven boxes. Index 1 stays the default for the exit dropdown. The weekly handler currently disables the date picker and resets the time to now, even though its comment talks about a "now" run. I leave that logic exactly as it is and only rename the control. The encoded resource lookups around the dropdown entries also stay exactly as they are.

After renaming, I search the whole project for each old identifier to make sure none remain in code, designer files or resources. A leftover in code would fail the build. A leftover in a resource or reflection-based lookup would not.

Tests should pin down that behavior has not changed. Loading a weekly schedule should tick the right boxes from the reader columns, including Wednesday from column 4 and Sunday from column 8. Saving should produce the same DaysOfWeek array. Switching into any schedule mode should clear all seven boxes. The exit dropdown index should still map 0 to false and 1 to true. The auto-update checkbox should still drive both the setting and the menu item.